Toasts from the message service always show for the same short time, which is too brief for longer messages. Error toasts also demand an exception even when the caller has nothing to pass beyond a message. Callers need to ask for a longer-lasting toast, and to raise an error toast from a message alone.

The message service interface exposes DisplayToastAsync(text, atBottom) with no say over duration. It also exposes DisplayErrorToastAsync(exception, message), and there the exception is required. New screens such as the people page and the list content page surface failures as plain text. When no exception exists, they are left choosing between a generic toast and inventing an exception. Some messages also need to stay up longer than the default.

I'll add an optional trailing parameter, isLonger, defaulting to false, to DisplayToastAsync. I'll also default the exception in DisplayErrorToastAsync to null. Optional trailing parameters keep every existing call site compiling and behaving as before, which is simpler than adding overloads. Every implementation of the interface must gain the new parameter and handle a null exception: no logging of a missing exception, and fall back to the message text. A test should pin down that the default calls are unchanged, and that a null exception with a message still shows a toast.